Two things fail when messages come back from storage. A message stored as data-contract XML cannot be read back, because its Is* status flags (IsSent, IsRead, IsActedOn, IsObsolete) cannot be set during deserialization. A user link loaded from database values probably comes back as an empty link. Both should round-trip, and a status flag should always agree with its date.

Today IsSent, IsRead, IsActedOn and IsObsolete are get-only properties marked [DataMember]. Each one just checks whether its date is non-null. The data-contract serializer needs a setter on every data member, so a stored TimeTableMessage can't be read back. I could drop [DataMember] from the flags, but then the flags would no longer be written out. A real setter that stores the value would let IsSent disagree with SentDate. So I'll give each flag an empty private setter that ignores the incoming value, and update the summary comment to say so. My test will deserialize XML that has ID 3, IsSent false and a SentDate in the System DateTime/OffsetMinutes form. It should assert that ID is 3, that SentDate equals When, and that IsSent is still true.

ForDBData has no case for MessageLinkedObjectType.User, so a user row probably falls through to an empty link. I'll add the case. When a dbID is present it builds a User link with UserID set; with no id it returns Empty(). The test will build a User link from id 8 with no date and no flags. It checks that Type is User and that DBID is 8, which probably reads back through UserID.